Several scene test classes each carry their own private reflection helper for setting serialized fields the way a Unity scene would. The copies behave differently: some only look at the script's own class, some only at non-public fields, and on a misspelled name they fail in unlike ways, or not clearly at all. Test setup reads as a run of helper calls that are hard to chain. I want one shared, consistent way to set a serialized field on any script. It should find private fields declared on base classes, fail clearly on an unknown name, and allow fluent, chained setup.

Right now InGameMenuTests has Field, WorldMapTests has Set, HintsTests has a generic Set<T>, and TextAndNumberInputTests has its own Set. They all do the same job: find a field by name through reflection and assign a value, as the scene file would. But they differ in ways that matter. WorldMapTests asks only the runtime type with Public|NonPublic, so a private field declared on a base class is invisible to it and GetField returns null, which then throws a bare NullReferenceException. TextAndNumberInputTests asks only for NonPublic fields on the runtime type, so a public serialized field or an inherited private one would fail the same way. InGameMenuTests does walk BaseType, but if the name is never found t becomes null and the loop dies with a NullReferenceException instead of naming the field. HintsTests has the most careful version: it walks the hierarchy with DeclaredOnly, throws ArgumentException carrying the field name, and returns the target so calls can nest.

That last shape is the one I want everywhere, so I'll lift it into a single shared helper, an extension method With<T> on the target that returns T. Returning the typed target is what lets the hint setup read naturally: Hint<sound_hint>(hints).With("visualManager", voice).With("sound", ...) replaces the doubly nested Set(Set(...)). It also lets highlight and sound keep their concrete types when they go into the List<AbstractHint>, and lets outside be used as an AbstractHighlightableObjectsSupplier. I'd rather have an extension than a static on one test class, because otherwise the other classes would have to reach into, say, HintsTests.Set. That couples unrelated test classes and keeps the inconsistency in practice. It should probably live next to SceneTest or in a small test-utilities file that every scene test already sees.

The helper walks from the runtime type up through BaseType with Instance|Public|NonPublic|DeclaredOnly. DeclaredOnly matters: private fields of a base class are only found by asking that base type directly. If a derived class shadows a name, the nearest declaration wins, which matches what the walk from the runtime type naturally does. An unknown name must throw with the field name in the message rather than a null dereference. Values that are structs, like the Vector3 for rotationPerSecond or the bool for useAsyncLoad, go through boxing in SetValue and need nothing special. Array and List values are passed as built, so the caller still supplies empty lists where Unity would, as with scenesWithoutMenuButton and themesDoNotGreet.

Beyond this file I have to switch every call site in WorldMapTests, HintsTests and TextAndNumberInputTests and delete their helpers. After that, each file's using System.Reflection may no longer be needed and should be checked. Other test files may carry similar copies too, so I'll search the project for GetField(...).SetValue patterns before calling it done.

For tests, the existing scene tests are the main guard: the in-game menu, world map, hints and yes/no window scenarios should behave exactly as before. I'd also pin down the helper itself. It should set a private field declared on a base class, set a public field, return the very same instance so chaining works, and throw an exception that names a misspelled field.